In the AI data backup routine, the deserialized response from the cloud backup call sits in a local named `jett`. The name is unclear and says nothing about what it holds. Give it a name that reflects that it is a `ServiceResult`, so the backup code is easier to read and maintain. Behaviour must not change.

In the backup path, the code posts the zip file through `HttpUtil.PostFile` and logs the raw response. It deserializes the response into a `ServiceResult`, falling back to a new `ServiceResult` when deserialization yields null. It then sets `r.Success` by checking whether `State` equals `ServiceState.Done`. The local holding that result is called `jett`, an unclear name that suggests nothing about its content. I'm renaming it to `sr`, a short abbreviation of its type, which fits the terse local style already used nearby with `r` and `mc`.

This is purely a rename inside one small block. The null fallback, the `State` comparison, and the success/failure message appended to `messege` all stay the same. Within this block the only uses of `jett` are the declaration and the `State` check, and both get updated. No other code has to change. There's no behaviour to pin down with a new test; existing backup tests, if any, should pass unchanged.